Under Mono, releasing a drag on the level, arc or colour-temperature scroll bars never sends the final value to the DALI bus. Mono still holds the mouse capture when the EndScroll event fires. The release should send the level once, and the UI test helper should simulate a drag the way Mono delivers it.

The form's scroll handlers update the text on every event and only call setLevelDap or sendColorTemperature when the bar's Capture is false. Under Mono the capture is still held during EndScroll, so the send probably never happens. The handlers should key on e.Type being EndScroll instead. That keeps the goal of avoiding a flood of bus frames during a drag and does not depend on when the toolkit lets go of the mouse. The test helper Scroll currently sets Value and raises a lone EndScroll with Capture false. That hides the bug, because the old check passes in the test.

I am changing the helper to match a Mono drag. It sets Capture true, sets Value, raises ThumbTrack and then EndScroll through the non-public OnScroll, and releases Capture only at the end. A test should check that ThumbTrack sends nothing and that EndScroll sends exactly one frame with the final value, even while the bar is still captured.